On the order entry page, an order's type, table, guest count, client, delivery address and discount cannot all be set through the page's own controls. Staff need to do this on the page: for example, find a delivery client by phone, give them a new address so the zone fee applies, enter a coupon, or seat the order at a table for two.

This partial of OrderEntryView holds the public constructor, which calls InitializeComponent and OrderEntryModals.ApplyToView. It also holds a private static Tr helper that wraps TrExtension and calls ProvideValue with a null service provider. The new selectors, sheets and bound controls live in their own partial and use Tr for their button texts and placeholders. The class's main partial probably becomes the single place for the constructor and shared helpers. If I leave the constructor and Tr here as well, the same members are declared twice and the build fails. So I take them out of this file and keep the table-picker dialog template and StyleResource as they are. I still need to check that exactly one definition of each survives, and that ApplyToView still runs once.

The order-type dropdown moves to the generic select-option row, so each option's button runs its SelectCommand. A test should drive the page's controls end to end. A client found by phone gets a new address, and that address gets the Centre zone and the delivery fee line. A coupon lowers the total. The order then reaches the server as a table order with T1 and two guests. That test reuses OrderingTests.Ending, so Ending has to become internal.